The hero skill info panel treats a hero's display quality as a bare number and converts it to a quality type itself before coloring the name and choosing the SSR tip sprite. Hero config should hold display quality as the quality type, so screens use it directly.

Right now the panel reads `HeroConf` for the hero and casts `conf.showQuality` to `QualityType` twice. One cast feeds `QualityColor.GetColorText` for `nameTxt`. The other feeds `QualityColor.GetSSRTip` for `ssSprite`. The casts exist because `showQuality` is stored as a plain number. I am moving that field to `QualityType`, so the conversion happens once where the config is read rather than at every caller. With the field typed, the casts here become noise and I drop them.

I am not adding int overloads to `QualityColor`, because that would keep the untyped value spreading. The star loop and the rest of the panel stay the same. Other screens that cast `showQuality` probably need the same cleanup, and the config loading needs a look for how it handles a value that matches no enum member. A test should check that, for a hero of each quality, the name color and SSR sprite match what the panel showed before.